The medication package detail view in search has no way to empty itself. When the selection goes away, the key-value panels keep showing the previous package's name, producer, ATC, form, price and discount values. The view should be resettable to blank so stale data isn't shown.

Today the detail view has only Load(PackageData), which throws on null and otherwise fills the key-value panels from the package: package name, producer, ATC and ATC level 7 names, pharmaceutical form, reimport, divisibility, pulverizability, price change, Festbetrag, overpayment and the 130b discount. Nothing ever resets them, so whatever was loaded last stays on screen. Passing null to Load is not an option because of the guard, and loading a dummy package would be a hack. I'll add a separate public method that sets each of those panels' Value to an empty string, skipping any panel that is null in case it isn't created yet.

The list of panels has to match what Load writes, so if Load touches other controls I should check them too. The callers, probably the search form when the selection is cleared or results are empty, need to call it; that still needs a look. A test should load a package, clear, and confirm every panel reads empty.